Two of the main-city reward buttons cannot be exercised end to end against the test server. The online-bonus button should count down to the first bonus, refuse a click made too early with "倒计时结束才可以领取奖励", then pay silver and start the countdown to the next bonus. The upgrade-reward button should show the grade the next reward needs. Below that grade, a click should only say what is required. Once the grade is reached, a click should grant iron ore and silver and show the following grade. Claiming the same grade twice must be refused. Both flows need tests.

At login, WorldView's first-enter setup fires PlayerService.logon() and ignores the reply. Nothing sets up the upgrade-reward side at that point, and nothing tells PlayerModel that user data has arrived. So the upgrade-reward button probably never learns the player's grade or its next reward. In the first-enter branch, I will call UpgradeRewardController.Instance.Setup() before logon and pass a callback that runs PlayerModel.Instance.CallBackWhenInitUserData(). I am hooking into the existing login-only block rather than adding a separate request, because it already runs exactly once per session. The server stub also has to track the online-bonus session, its start time and the count taken, plus grade rewards, and it has to accept #add_player_exp. That work lies outside this test file and still needs doing.

The online-bonus test waits until the button exists and the stub has opened a bonus session. It clicks at once and expects the refusal tip. It then waits for two things together: TimeLabel reading "领奖", and at least 10 seconds elapsed since p.onlineBonusFrom. Checking both keeps the test from racing the client's countdown against the server's clock. After the second click, onlineBonusTaken must reach 1, the label must leave "领奖", and SilverLabel must show the old silver plus 200.

For the upgrade reward, I wait for bagStarted before reading item counts. The button's RewardInfo should read "2级", and a click should give the tip "角色达到2级可领取精铁矿与银币". Then "#add_player_exp 150" lifts the player to grade 2, and RewardInfo should vanish, which marks the reward as claimable. The claim must add 1000 silver and two of item 21008, and the label must move to "5级". Calling GradeRewardService.gradeReward(2) directly after that must fail with "该等级奖励已经领取过了". That pins the rule that the same grade cannot be claimed twice, without depending on the UI.

Because the exp GM command is new, the GM test should also cover a large exp grant. It should check that the player reaches at least grade 10 and that the tip for the title "小有所成" appears.